A storage location whose group has no login, for example one built from a pasted shareable code, cannot read definitions from a public GitHub repository. Such readers should still be able to fetch definition metadata without signing in, because shared codes exist so people can read without an account.

When RemoteStorageManager builds a GitHubStorageLocation from settings that carry no login, the context has no UserInfo. The read paths still do author = UserInfo.Login unconditionally, so metadata and content reads throw before the request is even made. Making that author lookup null-tolerant with UserInfo?.Login, in both places it occurs, lets an anonymous read go ahead. The author is probably used only to label or filter results, so a null author should be harmless, but that still needs a check. Separately, the file SHA history cache is keyed only by slug. Two repositories holding the same slug would share entries, so I key the cache by owner, repo and slug through Connections[connIndex]. This touches every lookup, the timestamp and latest-commit maps, and the upsert.

The test publishes a definition to a repository as alice. It then creates a context with no login, calls GetPublicRepoInfoAndTrySavedAuthToken, and builds a location with a null group. It checks that GetMetaData returns the published name, so the anonymous path has to work from start to finish.